When the front order in a unit's order queue changes, the unit's movement does not follow it. A new go-to order at the front should be activated, and the unit should steer toward its goal. That goal should stay in force until another order takes the front.

The constructor builds a ThrustController and a MoveController for the unit and subscribes OnMoved to the steering's moved event. Nothing ties the unit's order filter to the steering, so a change of front order is never activated and never reaches the MoveController. That is why units ignore new go-to orders. I'm subscribing to unit.Filter's front-changed event in the constructor. The handler calls Activate on the new front order. If the order is a SeekingItem that has not already arrived, I pass its Steering() to steering.SetPathFinder.

I'm deliberately not clearing the path finder for other kinds of order. The steering keeps its last goal until a new go-to order replaces it. An already-arrived seeking order is skipped so that it does not restart movement. The handler assumes the order is never null, and AddFrontChanged and Steering() need to exist on the filter and the order classes. Tests should check three things: a new front go-to order sets the path finder, an arrived one leaves it alone, and non-seeking orders are still activated.